Some of the scene-building code in the Host namespace carries casts that the compiler does not need. The `(BaseCar)` on the plain `Car` branch, and the `(Component)` on the results of `AddComponent` for the wheel mud particles and the world fuel gauge, add noise and probably trigger redundant-cast warnings. Please clean these up so the code reads plainly. The built scene should stay exactly the same, with the same components added, the same fields set and the same types chosen.

In the car setup, `world.carPhysics` comes from a nested conditional. The Advanced arm gives `AdvancedCar`, the Pony arm is cast to `BaseCar` because `AddComponent(Type)` returns a plain `Component`, and the default arm is also cast to `BaseCar` even though `AddComponent<Car>()` is already typed. Separately, the mud object on each wheel and the fuel gauge on `LevelSelectScreenAdvanced` are cast to `Component`. The non-generic `AddComponent` probably already returns `Component`, so those casts change nothing.

For the conditional, one `(BaseCar)` in the inner expression is enough. With the Pony arm cast, the inner conditional's type is `BaseCar`, and the `Car` arm converts to it implicitly, assuming `Car` derives from `BaseCar`, which the current assignment implies. The outer conditional then reconciles `AdvancedCar` with `BaseCar` the same way it does today. I keep the Pony cast because `game(...)` returns a runtime-resolved type, so that arm has no static `BaseCar` type without it. For `mud` and `gauge`, dropping the cast leaves `var` inferred as `Component`. That is what `set`, `fill`, `fieldValue` and `.gameObject` use now, so every call resolves the same way.

This is a readability change only, so behaviour must not move. The check I rely on is that it compiles cleanly with the redundant-cast warnings gone. An existing scene-construction test, if the project has one, should still build a car of the right flavor with its hinged wheels, mud particles and fuel gauge wired up. No other files need to change.